The form class frmWelnovioOTLeave is split across several partial files, and more than one part declares the same fields: the three approval-status strings and the six approver label prefixes. The project should build again with each field declared once, and the form should behave as before.

This part of frmWelnovioOTLeave declares ไม่อนุมัติ, รอหัวหน้าอนุมัติ and รอบุคคลอนุมัติ with Dim, and คนอนุมัติที่1 through คนอนุมัติที่6 with a summary about label prefixes in the approver check message. Other parts of the same partial class declare some or all of the same names, one of them as Private. In VB all partial parts compile into one type, so a repeated member name is a duplicate declaration. A class-level Dim is already Private, so the differing keyword does not make these separate members. Removing the copy from this file is the fix. Renaming the copies would be wrong, because the code that fills and reads these strings probably expects one shared value across parts.

Every use must still point at a field that exists. Several parts are losing their copies, so I need to check that each name is still declared exactly once somewhere in the class, and add one declaration if none remains. The same kind of cleanup applies to the duplicated SqlText and SqlLiteral helpers in FrmSenTopayroll and to the CutOT arrays. For tests, the first check is a clean build. Then the approver check message should still show each label before each approver's name, and the status texts should still come out as before.